When the Windows desktop integration is removed, and when its status is reported, both need to know which of our context-menu entries for each extension are actually in the registry. Today each path works this out separately with its own copy of the same check. If one copy changes and the other doesn't, removal could report or delete different entries from the ones status says are "present". We want one shared notion of "the menu entries of this extension that are installed". Removal and status should always agree, with no change to what users see in either report.

Right now the uninstall branch and the status branch each loop over Acciones. For every action they build the key with MenuDe(tipo, id), open it under Registry.CurrentUser, and act only if it exists. Uninstall deletes the tree unless opciones.Simular is set and records a "Borrar" step with the HKCU\ prefix. Status adds a "Presente: HKCU\..." line. The two loops are identical except for what they do with each existing key. That duplication is the only real problem: nothing is broken, but the two sides could drift apart.

I'll add a private static helper next to MenuDe. It projects Acciones to their menu keys and keeps only the ones that open, disposing each RegistryKey it opens. Uninstall then iterates that sequence and deletes plus records a step. Status becomes a single AddRange with a Select that adds the "Presente" prefix. I'm keeping MenuDe as the single place that builds the path, rather than inlining the string. The helper takes accion.Id, so I need to confirm the Acciones tuple names that element Id, since the old code only deconstructed it positionally. The file also needs System.Linq available.

The sequence is lazy, so in the uninstall loop each key is checked right before it is deleted. The keys are distinct per action, so deleting one can't affect whether the next exists. That matches the old order: open, then delete. Simulation still only records steps. Tests should pin down a few cases. With some action menus present, status lists exactly those as "Presente" and uninstall produces one "Borrar" per present menu and removes them. In simulation, the same steps are reported and the keys remain. Absent menus produce neither a line nor a step.